After a mouse selection is adjusted in the editor, the code that decides whether to re-select and activate the new range compares the range lookup's result against a mouse-button state. This does not reflect whether the lookup succeeded, so the selection step should run exactly when the range is resolved successfully.

Today, after building an Area from newValueRange and passing it through edit.NotifyMouseSelection, the code calls CalculationHelper.GetRange and compares its result to System.Windows.Input.MouseButtonState.Pressed. That comparison only works if the return happens to line up numerically with a mouse-button value. It says nothing about whether GetRange produced a valid newValueRange. So the screen-updating-off select-then-activate block can run on a failed lookup, or be skipped after a good one. The intent is clearly "did GetRange succeed", so I compare against ErrorCode.Success, which is probably what GetRange's result type is meant to express.

I still need to check that GetRange really returns ErrorCode and that ErrorCode resolves in this namespace. The PrilaNex.net.Ribbon using looks unneeded here, so I drop it, but I must confirm nothing else in the file relies on it. A test should pin down both paths. When GetRange reports success, the range is selected and activated. When it reports failure, selection is skipped and screen updating is left as it was.